The signature line in OverlayWindow's layout check is hard to read. It spells out fully qualified static calls to Enumerable.Select, nested two deep, inside a long concatenation. The maintainer wants it shorter and more readable, with the signature it produces staying exactly the same, so rebuild detection keeps behaving identically.

Right now the signature joins Store.Encode(settings), the monitor bounds, the DPI scale, and a per-zone string built from data. Each note gets a length prefix so that splitting text differently across notes changes the result. The projection is written as System.Linq.Enumerable.Select(data, ...), with a second Select nested inside for d.Notes. That buries the real logic, which is zone, colon, and the length-prefixed notes, under namespace noise. My fix is to add a using for System.Linq and call Select as an extension method on data and on d.Notes. Extension syntax is the same method call, so the ordering, separators, and length prefixes stay exactly as they are.

The one risk is that a bare using System.Linq brings extension methods into the whole file. That could change overload resolution somewhere else, for example if another type there has its own Select or Where. Other uses in the file still need a look. A test should check that the signature string is unchanged for a given settings, bounds, scale and data, including the "ab"+"c" versus "a"+"bc" case.